The end-to-end mail test only covers the two-file job, with a parameter. The single-file job, picked as the first entry in the job combo box, is never sent through the real SMTP path. A regression there would go unnoticed. The test should send a single-file mail first and then the two-file mail in the same run. It should check that both messages arrive and that each carries the right attachment names and contents. The form-opening test should also stop asserting that the main form has an icon, since that is not part of what it verifies.

Today the sending test starts aiosmtpd on localhost port 25, opens the main form and selects index 1 in ComboBox1. It prepares the two files through Button_01 and Button_02, sets paraBox and clicks sendmail. While the click runs, a Timer closes every open form other than the main one, which is the "送信終了" message box, and the test asserts exactly one was closed. After killing the server it splits stdout on aiosmtpd's "MESSAGE FOLLOWS" marker, expects exactly two parts, and parses the second as a MimeMessage to check sender, recipient, subject, body and the two attachments.

What is missing is the index 0 job, which takes one file. It goes through the same sendmail button but probably a different branch in the form, and nothing exercises it. I want one server session to receive two mails in order, first the single-file job and then the existing two-file job. That tests each job and also tests that the form can send twice in a row without being reopened.

Sending twice means the timer-and-click block would appear twice, so I pull it into a Send helper that takes the form and keeps the assertion that exactly one message box was closed. Attachment checking is also needed twice, so I add an Attached function that maps each MimePart's FileName to its decoded text. Returning a dictionary keeps the assertions short, comparing Keys to the expected names and Values to the expected contents. One caveat is that these comparisons rely on the dictionary enumerating in insertion order, which holds in practice for a dictionary built once with no removals but is not a documented guarantee. The other is that ToDictionary throws if two attachments share a filename. For these jobs the files come from separate prepared temp files, so names should differ, but if that ever changes the failure would show up as a duplicate-key exception rather than a clear assertion.

For the first mail I record the file name from TextBox_01 before sending. For the second I now read the names and Honbun before calling Send rather than after the click. The values are meant to describe what was sent, and reading them first avoids depending on whether the form clears or rewrites those fields after sending. Whether it does is worth a look in the form code. The split count becomes 3, the first element being whatever precedes the first marker, and I parse everything after it into an array of messages. For the single-file mail I assert only the attachment name and content. The sender, recipient, subject and body checks stay on the second mail as before.

Separately, the form-opening test asserts that f.Icon is not null. That is not about the addresses, server name or button states the test is checking, so I drop it. Whatever else changes around the form's icon probably needs a look so the two stay consistent.

The test should pin down three things. Exactly two mails reach the server. The first carries only the "登録の内容" file under the name shown in TextBox_01. The second keeps all of its existing header, body and two-attachment assertions. Each send should still produce exactly one completion message box.